The in-game UI's check for whether the own player can see a unit still queries short-term memory under the old sight key. Memory entries are now filed under shared categories, so this check should use the player-visibility category like other code, keeping visibility consistent.

The visibility check returns true for towers (anything that casts to BaseTower), for units with the Revealed buff, and in the 5v5 deathmatch mode. Otherwise it requires the unit not to be hidden and its ShortTermMemory to contain the own character under BaseUnitSkillProcessorMemoryKey.Sight. Other code is moving memory to integer categories from Memory.MemoryCategoryType. Examples are the sound component, which now checks VisibleToPlayer for the caster's network id, and the attacker bookkeeping, which uses LastAttackers and related categories. If this check keeps the old key, it probably stops matching whatever now records visibility.

I'll call the generic ContainsObject<BasePlayer> with (int)Memory.MemoryCategoryType.VisibleToPlayer and pass MultiplayerSystem.Instance.OwnCharacter. The other overload in use takes a network id rather than the object, so that lookup still needs a look. The shortcuts for towers, Revealed and deathmatch stay as they are. A test should cover a non-hidden unit that remembers the own player under VisibleToPlayer, which should be visible, a hidden one, which should not be, and one with no such memory, which should not be either.